The comment above the SSL handshake loop misstates how error code 5 is handled. It says code 5 always means the peer dropped the connection and always fails. The comment should describe the loop's real behaviour so that readers stop trusting the wrong one.

The loop calls Module.SSL_connect repeatedly and switches on Module.SSL_get_error. Codes 2 and 3 retry with no limit. Any code not handled specially, success included, leaves the loop and keeps the session. The comment currently groups codes 1 and 5 together, as if both always free the session and fail as NO_PERMISSION, and it explains code 5 as the peer dropping the connection. Going by the case 5 branch, the failure only happens when the connection actually failed under it. In the other situation that code falls through like any other non-retry code. Someone relying on the old comment would misjudge which handshakes keep their session.

I am fixing only the wording rather than the behaviour, because the task is to document what happens, not to redesign error handling. Code 1 still fails unconditionally, and the text says so. The note that retries are unbounded stays as it is. Nothing else needs to change. A test, if one is wanted, should pin down that code 5 without an underlying connection failure keeps the session.